The league shop list decides whether each league is owned, purchasable or locked by comparing the player's current league level with the item's league type. Those checks should rely explicitly on the leagues' numeric order, the same way the gear and cyber cafe lists and the grade display on the main panel do. Otherwise the league list risks breaking or drifting as the player data code changes. The three states must keep working: owned once reached, buyable only for the first league or the next one, and locked otherwise.

Right now `DDLeagueScrollItem` compares `DDPlayerData.CurrentLeagueLevel` straight against `m_leagueType`, both in the setup code and in `Refresh`. It uses `>=` for "owned" and `== m_leagueType - 1` for "next purchasable". The comment already states the intent: ownership follows enum order. So the rule I want is a plain comparison of the underlying integers. Leaning on the operators between the two values themselves works only as long as both sides keep the same enum type, and I'd rather not keep that dependency as the player data evolves. The gear and cyber cafe scroll items and the grade check in `DDMainPanel` are getting the same treatment, so the league list should match them.

The fix is to cast both sides to `int` in the four comparisons: the two in setup and the two in `Refresh`. I'm keeping `m_leagueType == 0` as it is. A literal zero compares fine against an enum, and it short-circuits before the `(int)m_leagueType - 1` term, so the first league never depends on comparing against -1. An alternative is to change how `DDPlayerData` exposes the level, but I don't want to touch every caller. Probably the declared types in player data still need a look to confirm that the casts line up with what is stored there.

A test should pin down the three states by ordinal for a few league levels. A league at or below the current level is owned, and its buy button is disabled. The league exactly one above is purchasable, and its button is enabled only when `TotalMoney >= BasePrice`. Higher leagues stay locked. The first league should also show as purchasable for a fresh player.